When a stock quote reply is a minute or more older than the stored snapshot, it is always accepted as new, even if it is genuinely stale. That lets outdated quotes overwrite fresh ones. An older reply should only be accepted when it belongs to a later trading day, such as a new session.

Right now the method rejects a new snapshot that is less than 60 seconds older than the stored one. When the gap is 60 seconds or more, it parses the date field of both quotes with DateTime.Parse and then returns true anyway, so the parsed values only serve to throw on malformed input. The result is that any sufficiently old reply wins, not just one that rolled over into a new session. The comment even says the values are not compared. The intent is clearly that the date should decide, so I will return whether the new date is later than the old one.

I am keeping the parse, and the exception on a malformed field, as they are. Only the final return and the comments change. A test should cover three cases. First, a gap of 60 seconds or more on the same date returns false. Second, the same gap with a later date on the new quote returns true. Third, a gap under 60 seconds still returns false. Any callers that relied on the old always-accept behaviour probably deserve a quick look.